The shared file helpers that the offline activation and deactivation pages call have misleading names. They are called Handle and HandleAsync, although one shows an open dialog and the other reads a file synchronously, and their parameters are named typedPath and filtersTyped. Callers read poorly and the names invite misuse. Rename them so the names say what the helpers do, with no change in behaviour.

In the common base, Handle(typedFilter) shows an OpenFileDialog, remembers DefaultDirectory and returns the chosen path, or null on cancel or on an exception. HandleAsync(typedPath) is not asynchronous. It wraps ReadMethod in a try/catch and returns null on any failure. SaveFile takes a filtersTyped argument and builds its header with a method called Save. None of these names says what happens, so the deactivate-response SelectFile reads as "handle, then handle async" on a variable called text.

I'll rename Handle to ChooseFile, HandleAsync to LoadFile and ReadMethod to ReadFile. The header builder becomes CreateHeader, and the parameters become filter and path. Then I'll update every call site: this page plus the load-activate-response, send-activate-request and send-deactivate-request view models. It is a pure rename. The null handling, the preserved selection on an unreadable file and the status reset stay exactly as they are. A quick search for leftover references to the old names, including test code, still needs doing. Existing tests should pass unchanged apart from the names.